This test case no longer builds against the shared data model. It still refers to the result values for aborted, passed and failed, and to the control-error message type, by spellings those enums no longer have. Until the references are fixed, nothing in the project that depends on this file compiles. I want the file to build against the current enum names. Every outcome must behave exactly as it does now: each load-switch check, each control-error run check and each voltage-regulation check keeps its pass, fail or abort result, its description text and its timing.

Today the validation code records outcomes with `TestResult.Aborted`, `TestResult.PASSED` and `TestResult.FAILED`. It filters and matches packets with `MsgType.CONTROLERROR`, both in the `FindAll` windows around the 127 ohm and 75 ohm switches and in the loop that decodes control-error values. The `StatusMessageElement` in `AddStatusMsgs`, which waits for the first control error, uses the same spelling. The shared enums now spell these members `ABORTED`, `PASS`, `FAIL` and `ControlError`, so every one of those references is an unresolved member.

The sibling test cases show the same shift. `CTRL_ERR` has become `ControlError` there too, `CoilType.PTx` is now `PTX`, and `Phase_Type.PowerTransfer` is now `Power_Transfer_Phase`. Whether anything else in this file still uses an old spelling needs a look once it compiles. The references that fail here are the four result and message-type names.

One alternative would be to add old-name aliases to the enums with the same underlying values. That would leave two spellings of each outcome in the codebase, and the neighbouring files are already moving to the new names. Renaming only the references keeps the whole project on one vocabulary. It also leaves the enum definitions untouched.

The mapping has to stay one-to-one, because this file distinguishes abort from fail on purpose. In the regulation check, a nonzero `dmeasuredVrec` outside limits is a failure. A zero reading means the tester could not measure, and that is reported as aborted. A missing 127 ohm or 75 ohm switch, a power removal before 75 ohms, and a short control-error run before the load step are all aborts. Only the regulation check for `Tr_d` and the post-75-ohm settled-run branches for `Tr_i` report failure. So `Aborted` must become `ABORTED` and never `FAIL`, and `FAILED` must become `FAIL`. The `x.dStartTime < asr127ohms.dStartTime` and post-75-ohm window predicates stay as they are; only the type literal inside them changes. I am not touching `MsgDecodedEnum.ControlError` in `GetQIdecodedElement` or `MsgDecodedEnum.NONE`, and no description strings change.

The enum member names might be persisted or displayed as strings somewhere, for example in report output or saved results. If so, the rename changes what appears there, from "PASSED" to "PASS" and so on. That is a consequence of the enum rename rather than of this file, but it is worth checking before release. I should also confirm that `MsgType.ControlError` is the same message that `CONTROLERROR` meant. The sibling file folds `CTRL_ERR` into it as well, so two old names now land on one member.

Beyond a clean build, a test should feed in captured messages that cover each branch and check the results. With no 127 ohm assertion, `Tr_b` and `Tr_g` come out aborted. With ten consecutive -1/0/+1 control errors before the switch, `Tr_g` passes with a span from the first packet to the last. A zero rectified-voltage reading aborts `Tr_d` instead of failing it, and an out-of-limit reading fails it. The control-error filter should still pick up only packets of the control-error type, and only inside the strict time bounds.